The optional texture parameter of gui_draw is named override_text. That name reads like it is about text, not textures, and it clashes with the camelCase used elsewhere. Rename it so callers and readers know it replaces the quad's texture. Drawing behaviour must stay exactly the same.

Today gui_draw takes an optional TextureProxy called override_text. When it is non-null, its Texture wins over quadArray[0]'s texture, and a blank texture is the last fallback. The abbreviation "text" is misleading in GUI code, where text rendering is a real concern, and the snake_case does not match other parameters, such as drawProgressive. I'll rename it to overrideTexture and update its single use in the fallback chain. The null-coalescing order and the defaults stay the same, so nothing about rendering changes. This belongs to a wider sweep that replaces unclear parameter and local names across the codebase.

The one risk is callers that pass the argument by name. In C#, renaming a parameter breaks named-argument call sites, such as the BreathBar or Loader draw routines the comment points to. Those probably need a look and an update, which a build will catch. No new test is needed beyond confirming that the project compiles and that drawing output is unchanged.